Dialogs now open, send and cancel pending server updates directly on the shared SchedulingData singleton, each in its own way. Update handling should move to one common entry point, so that begin, send and cancel behave the same everywhere and nothing is left open.

In this mass-delete dialog the constructor caches SchedulingData.Instance in m_schedulingData and opens a MassDelete update on it. buttonCancel_Click cancels that update through the same object. By the existing comment, the successful path closes the dialog without ending the update here. The other dialogs and the timebar code follow the same pattern, and each calls BeginServerUpdate, SendServerUpdate or CancelServerUpdate on the singleton. The lifecycle is therefore scattered and tied to the data class itself. I am moving these calls to ServerUpdateManager: BeginSendServerUpdate for begin, and CancelServerUpdate(false) for cancel, with the same false argument used at the other call sites.

Here the update type stays MassDelete. Most other sites move to new, more specific update types, but none is needed here, just as the other mass-delete dialog keeps MassDelete. I am keeping m_schedulingData, because the rest of the form probably still reads data through it. The success path should still get a look, to confirm that the update is closed somewhere else. A test should check that cancelling the dialog ends the open update through the manager, and that no update is left pending.